On the registration page, the amount field gets locked for the wrong kind of course. When SemesterMultiAmount is off, semester-based courses (期) should be sold one at a time with the amount box disabled. Hour-based courses should stay editable. Today the lock is tied to the wrong unit.

When SemesterMultiAmount is false, the handler looks at the UnitID of the first row in dt. It disables tbxAmount when that value equals 1 and enables it otherwise. The comment names UnitID 1 as the unit sold one at a time, and the inline note "学期课重置为可编辑" (semester courses reset to editable) labels the editable branch as semester courses. In practice the semester unit 期 is UnitID 2. So semester courses end up editable and courses with UnitID 1 get locked. The fix is to compare against 2 and to correct both comments, so the editable branch describes hour-based (课时) courses.

I'm keeping the existing if/else shape rather than restructuring, because the fix is just the unit value. Other places that compare UnitID against a hard-coded 1 probably carry the same wrong assumption and still need a look. A test should select a course with UnitID 2 and expect tbxAmount to be disabled. It should select a course with UnitID 1 and expect the box to be enabled. When SemesterMultiAmount is true, this check is skipped, so the box's state should not depend on the unit.